When the configuration database cannot be written, for example because another process holds the file open, setFeature and removeElement in ZenraRix, and removeElement in AnyConfig, still report success. The change exists only in memory, and the caller wrongly believes it was saved. A failed write should instead come back to the caller as a failure, so that callers can react. Saving a backup copy should remain best-effort.

Right now both saveDoc methods wrap the XmlTextWriter work in a try with an empty catch. Any exception from opening or writing the file is dropped, so the public methods that call saveDoc return true even when nothing reached disk. In ZenraRix, that one try also covers the backup write, so the two failures cannot be told apart. I plan to take the main write out of the try/catch and put the close in a finally, so the writer is always released and the exception reaches the caller. The backup stays in its own try with the empty catch, because a missing backup should not fail a save that already succeeded. I give the backup writer a finally of its own too. The callers probably catch exceptions and turn them into false, since the tests expect false rather than a throw, but I still need to confirm that for each public entry point. The "web.config" short-circuit remains, and it still returns early without writing.

The tests should make the write fail for real. I open the database with a read-only FileStream that shares read access only. That lets reads through and blocks writers. I then assert that setFeature and removeElement return false, and do the same for AnyConfig.removeElement on its cfgFile. On Mono, opening the writer empties the file, so in each test these checks come after all other assertions on that file's data.